The in-game language toggle and the other places that switch languages each pass their own hard-coded locale string ("es", "pt-BR", "fr-FR", "de-DE", "zh-CHS", "zh-CHT", "en-US") to the language manager. The same literals are repeated in the in-game localization script, the main menu, the startup default and the Coronya script. That makes a typo or a later code change easy to miss in one place, so one screen could silently load the wrong language. The locale codes should be defined once, and every language switch should refer to that single definition.

Today `setLangChange` in `LocalizationIngame` cycles through the languages in a fixed order: English, Spanish, Portuguese, French, German, simplified Chinese, traditional Chinese, and back to English. At each step it updates `WarcherGame.currentLanguage`, saves the choice through `DataManager.Instance.setLanguage`, and calls `languageManager.ChangeLanguage` with a raw string literal. `settingsLangChange` in `LocalizationMainMenu` is a near copy with the same literals, `LocalizationManager` hard-codes "en-US" as the startup default, and `Coronya` picks "en-US" or "es". Nothing ties these strings together. The real problem is the duplication: if one copy drifts, that screen asks `LanguageManager` for a language code that differs from the others.

I want the codes to live as static string members on `LocalizationManager`, since it already owns the language-manager setup and the startup default. Every caller then uses `LocalizationManager.spanish`, `.portuguese`, `.french`, `.german`, `.chinese`, `.chineseTr` and `.english`. A helper that takes a `WarcherGame` language id and returns its code would remove more duplication. But the two cycling methods also own the next-language ordering, so I am keeping this to a pure replacement of literals. Merging the two cycle methods can come later.

The values must stay exactly what is passed today, or saved languages and existing language files stop matching. Constants are the natural fit, but `static readonly` would also work, because no caller needs a compile-time constant. The order of calls inside each branch stays as it is: in the English branch `ChangeLanguage` still runs before the state update, and in the others it runs after. The call to `setLabelLang` afterwards is unchanged. A test should step through the cycle from each language, confirming that the next language is correct and that the code passed matches the old literal. It should also check that startup still defaults to English.